Many test methods repeat the same five lines. Each one catches the next message box, reads its label text, clicks OK, and stores the text in a local variable. The settings tests already have their own private copy of this through reflection. The tests should share one way to answer a box and check its message, so that each test states only what it expects.

In the exam editor test, and in similar tests for the review and server forms, each test declares a local `shown`. Each then calls `WhenShown(Of Form4)` or `WhenShown(Of Form5)` with a lambda that reads `box.lblMess.Text` and clicks `box.OK`. The settings tests instead keep a private `Answer(Of T)` that reaches the fields `_lblMess` and `_OK` by reflection. HelperTests has a private `Button` helper doing the same kind of lookup. I want one shared helper in the UI module. It registers the answer for a box of type T and keeps the text in a module-level `Message`. Because it has to work for any box form, it cannot touch typed members. It has to use the reflection lookup, which I generalise as `Field(Of C)`.

`Message` has to be reset to Nothing each time `ClickOk` registers an answer. Otherwise an earlier box's text could satisfy an assert when no box appeared. Being shared module state, it also assumes the tests run one at a time on the UI thread, which is probably already true. In this test the assert then compares "Bạn chưa nhập số câu hỏi ?" against `Message`, and the row count check stays unchanged.